The year-end leave initialization misbehaves in several ways. For staff hired on 29 February, building the hire-anniversary leave period fails in non-leap years. The MATE add-on never applies because the children's birth-date lookup ignores the employee. When it does shorten the period, later leave codes inherit that shorter end date. Carry-forward rule 5 always records zero forfeited days. The rule just before rule 9 records its forfeit with the wrong sign. The final redirect can break when the page URL contains quotes. Balances should come out correct for every employee and code.

In the per-employee loop, when the leave year runs from the hire anniversary, the code builds startPeriod with `new DateTime(year, HiredDate.Month, HiredDate.Day)` and rebuilds the same date to get endPeriod. For a hire date of 29 February and a selected year that is not a leap year, that constructor throws. I clamp the day to `DateTime.DaysInMonth` for that year and month, so the anniversary becomes 28 February. Then I derive endPeriod from startPeriod with `AddYears(1).AddDays(-1)` and stop building the date twice. In a year after a leap year the period still ends the day before the next anniversary, which is what the existing formula intends.

The children query filters on `EMP_CODE=''`, so dtDateBirth is probably always empty, and the MATE check that cuts the period short at the youngest child's first birthday never fires. I put the current employee's `EMP_NO` into the filter. I double any single quote so that an employee number containing a quote does not break the SQL text. That follows the string-building style the rest of this method uses; moving to parameters would mean checking what `DbConn.OpenTable` accepts, and that is a larger change than this fix needs.

Once that lookup works, a second bug appears. The MATE branch assigns straight to endPeriod, which is shared by every leave code processed for that employee. Any code handled after MATE would then be initialized with the shortened end date. I add a per-code copy, codeEndPeriod, set from endPeriod at the start of each code's add-on check. Only that copy is shortened, and only it is passed to `InitializeNewYear`. startPeriod is only read here, so it needs no copy.

In `InitializeNewYear`, carry-forward case "5" sets dCf to zero and then computes `dForfeitInitial = -1.0 * dCf`, so the forfeit is always zero. Swapping the two statements records the whole carried balance as forfeited, as a negative amount, before clearing it. The branch just before case "9" ends with a forfeit that has the opposite sign to case 5. I flip its sign at the end of the branch so every rule reports forfeits the same way. I still need to check each inner path of that branch to make sure none of them already stores a negative value, because a blanket flip would then invert it.

The closing script puts `Request.RawUrl` inside a single-quoted JavaScript string. A URL containing a quote or backslash ends the string early and the redirect after "Done" fails. Encoding it with `HttpUtility.JavaScriptStringEncode` keeps the literal intact. I still need to confirm that System.Web is imported in this file.

Tests should cover a 29 February hire in a non-leap and a leap selected year, checking the period start and the day-before-anniversary end. They should check that the family query returns that employee's children, and that MATE shortens only its own period, not a code that follows it. Case 5 should give a forfeit equal to minus the prior carry-forward and a carry-forward of zero. The branch before case 9 should give a forfeit with the same sign as case 5. A URL containing an apostrophe should still redirect.